The lobby tests cannot reach one particular cell when several share a name, such as the cells in the tournament scroll. A path like "TournamentScrollCell/Button" does not say which cell is meant. The tests also always start with a player whose level and chips they cannot choose, so tournaments that are locked or too costly cannot be tested. As a result, nothing checks that clicking a tournament in the lobby opens its window with the right title, rule set, ring tip and level, and that the window then closes cleanly. Please make that possible and cover it with a test.

Right now StartInTheLobby saves a returning player with the tutorial finished. It starts the game, pushes NextDailyBonus a day ahead, restarts, and closes the Facebook window. It never touches the player's level or chips, so every test runs with whatever the server gives a returning player. For tournaments that is a problem: a cell may be locked by level, or its buy-in may not be covered. I want StartInTheLobby to take a level and a chip count as optional arguments, 0 and 10000 by default. The existing hand-rank test keeps calling it with no arguments. I still need to confirm those defaults match what it got before, so it does not change behaviour. It sets both values on player.Person before the second Start, so the lobby is built with them.

The other half is addressing. The screen dump and click paths have to tell same-named siblings apart by an index suffix such as "#2". That work lives in the test harness, outside this file. Once it lands, the dump prints "HandRankCompositeCell#1" and so on. The hand-rank regex must then accept "#\d+" after the cell name, or it stops matching. It should still find 14 rows, from ROYAL POKER KO down to HIGH CARD.

For the new test, I start the player at level 20 with 1000000 chips. I expect every tournament to be unlocked at that level and the buy-in to be affordable with that balance, but that still needs checking. The scroll probably lists the front cell second, after the one behind it, so I click TournamentScrollCell#2/Button and wait. I snapshot the screen, then click LobbyTournamentSubMenu/CloseButton and wait again.

The assertions check four things in the window: the title "RED ZAR TOURNAMENT", the rule set "LAST TWO ROWS CLOSED", and the ring tip. The level check is "LEVEL 20", but the lobby header probably shows the level too, so I only search for it in the part of the screen after "LobbyTournamentSubMenu". That way the match comes from the window itself. Finally, the output of both steps must contain no "Exception", and after closing, the menu must be gone from the screen.